The cleanup paths for the 24-byte vector type (`std.bii`) call a helper with a meaningless name. That makes destructors and the find-text-data notification teardown hard to read and review. The element-freeing helper should have a descriptive name, with behaviour unchanged.

`DeleteBii`, `DestroyBii` and `DestroyFindTextDataNotification` all call `akak` on a `std.bii*` to release the vector's contents. A fourth site reads a `ulong` out of a holder and calls `akak(value)` only when it is non-zero. So there is probably also an overload, or an implicit conversion, that accepts that raw value, and it has to be renamed in the same step. The name tells a reader nothing. In `DeleteBii` you only understand the sequence once you know `akak` frees the elements: free them, then `delete(vector, 24ul)` when bit 0 of `flags` is set. I am renaming the helper to `FreeBiiElements` everywhere. A wrapper that keeps the old name would leave the confusion in place.

This goes along with renaming `affw` to `GetFindTextDataAt` in the find-results code, so the whole `bii` access path reads clearly. Nothing changes in behaviour: the `flags` check, the delete size and the non-zero guard all stay the same. The main risk is a missed call site or overload, so I need to search for any remaining `akak` references, including the `ulong` variant. A build plus the existing find-text tests should confirm nothing moved.